In the test helpers for Wortanalyse, opening a MySQL connection, building a parameterized command and running it is written out twice: once for statements and once inside the column reader `Feld`. The setup should live in one place, so that tests can run writes and single-value reads through the same path and fixes apply to both.

Today `Sql` opens a `MySqlConnection` with `Verbindung`, binds each value as `@p0`, `@p1` and so on, runs `ExecuteNonQuery` and returns nothing. `Feld` copies the same connection and parameter code but runs `ExecuteScalar` on a SELECT of one column from `wortanalysieren` and converts the result with `Convert.ToString`. I would rather not add a second helper just for reads. Instead I make `Sql` return `object` from `ExecuteScalar`, and `Feld` becomes one call to it with the word as `@p0`.

`ExecuteScalar` runs INSERT, UPDATE and DELETE just like `ExecuteNonQuery`. It returns null for them, and existing callers drop the result. For `Feld`, `Convert.ToString` turns null or DBNull into an empty string, as it does now. Callers that depended on `Sql` returning nothing probably need no change, but I should check them. A test should pin down that `Feld` still reads a value written earlier through `Sql`, and gives an empty string for a missing word.